The colour-parameter table item no longer fits the data-model API that the base `ItemDataBase` and the sibling table items now use, so it fails to build. It also reports the wrong table kind, `GraphicalRoundColor`, instead of the colour-parameter kind.

It should build against the current names for:
- schema versions,
- cloning,
- clamp values,
- empty keys,
- change tracking.

Its hook data under the `b` child should save and load through the base class, the same way other items such as the Yci item now do. Saved files must still round-trip, including older clamp values.

The class depends on the base `ItemDataBase` and on shared enums and schema helpers, and those have moved to new names. The other items are being moved to match. The schema interface now has `GetVersion` in place of `Version`. The clamp values now have real names: `Clamp.ClampAfterRows` (the obsolete one) and `Clamp.ClampAfterDesignRows` replace `V0` and `V1`. Cloning for a writeable copy goes through `LanvemexClone`. The `Kind` override returns `TableKind.GraphicalRoundColor`, which is simply the wrong kind for an item whose writeable interface is `ITableItemColorParameterRw`. It should return `TableKind.ColorParameter`.

The hook data is the larger point. Today `Save` puts a `b` child element together through a class-local `Write_Hooks`, and `Load` reads it back through `SchemaV1_ReadChildHook`. The Yci item already hands that child to `base.Save` with a fresh `XElement` named `b`, and reads it back with `base.Load`. I want this item to work the same way, so the base-class data is written and read by the class that owns it. I could keep local helpers that wrap the base calls, but that only adds a layer every item would copy. Calling the base directly keeps the layout of the `b` child in one place.

The load behaviour stays as it is. A failing `b` child still makes `Load` return false, and any attributes read before it stay assigned. Any other known `XmlKey` as a child is still rejected. On the save side, SchemaV0 still writes nothing and returns null, and callers still have to handle that null.

The clamp mapping is kept on purpose, only with its proper names. A stored `ClampAfterRows` is read back as `ClampAfterDesignRows`, so a save followed by a load turns one into the other. I rewrite the comment so it says that plainly instead of talking about V0 and V1.

In the two correcting-element setters, the local is a `UnionKeyOrId` but is assigned `Key16.Empty`. Elsewhere the base compares keys through `.Key`, so I assign `Key16.Empty.Key`; the conversion from `Key16` itself is probably not available any more. These setters should still behave the same: assigning false clears the value to the empty key, and assigning true replaces any element chosen earlier.

Change tracking now goes through `_changeInfo`, whose flags are named `IsColor`, `IsDescription` and so on, as the base's setters show. I am adding a private `SaveErrorFlag` property that reads and writes `_changeInfo.IsValue`. This gives the class one named place that marks the item's values as changed, as every setter does, rather than reaching into the change info at each site. Whether all remaining uses in the class line up with it still needs a look when I build.

A test should check:
- `Kind` returns `ColorParameter`.
- A save/load round trip with a non-V0 schema restores the attributes and the base fields from the `b` child, such as key, colour and description.
- A stored `ClampAfterRows` loads as `ClampAfterDesignRows`.
- A malformed `b` child makes `Load` return false.
- `GetWriteable` returns an independent copy.
- Saving with SchemaV0 returns null.